The render method of this scrollable list control has two local overflow variables with an oddly capitalised spelling, "OverFlow", which matches neither ordinary English nor the usual .NET naming. They should read consistently so the code is easier to read and search.

The render method declares `yOverFlow` and `xOverFlow` and starts both as "auto". It sets `xOverFlow` to "scroll" in the designer, and `yOverFlow` only when a height is set. It then passes both into the format string for the wrapping div's OVERFLOW-X and OVERFLOW-Y styles. "Overflow" is one word, so the capital F is just a naming slip. I'll rename them `xOverflow` and `yOverflow`. A narrower fix is not possible, because the spelling appears in the declaration, in the designer branch, and in the format arguments, and all of these must change together or the method will not compile.

The variables are local, so nothing outside this method can refer to them. Their order in the format call stays the same, x in slot {2} and y in slot {3}, so the emitted markup is unchanged. No new test is needed. Any existing test of the rendered div should still pass, showing "auto" at run time and "scroll" in the designer when a height is given.